When the program's language changes, it tells the calibration, display, device list and programmer windows by posting them a language message. That message should carry the same language index the rest of the program reads, such as the settings grid that shows Italian "Vero" when the index is 0. Otherwise these windows may switch to a different language than the main program, or not switch at all.

Today, for selector values 2, 3, 4 and 6, the notifier looks up a window by its name (TELLARODN_CALIBRATION_MSG_MANAGER, TELLARODN_DISPLAY_MSG_MANAGER, TELLARODN_DEVICELIST_MSG_MANAGER or TELLARODN_PROGRAMMER_MSG_MANAGER). If the handle is nonzero, it posts LorneNex.WM_ECTDN_LANGUAGE with DisplayState.CurrentLanguage in wParam and 0 in lParam. The language state is now read through DisplayState.LanguageIndex elsewhere; the Options grid's boolean conversion, for example, tests it against 0. If the notifier keeps reading CurrentLanguage, the helper windows probably get a value that can drift from what the main program shows. So all four posts should send LanguageIndex. I am not adding a translation step or a second field to keep in sync, because one source of truth is the point.

The lookup, the nonzero-handle guard and lParam being 0 stay the same, so a missing helper window still means nothing is posted. The receivers treat wParam as a language index, so the numbering of LanguageIndex has to match what they expect. That probably still needs a look on the receiving side. I also need to search the project for any remaining readers of CurrentLanguage and decide whether that member can go. A test should register a dummy window under one of these names, set the language index to 0 and then to another value, trigger each case, and check that the posted message's wParam equals the index and lParam is 0.